The routine that splits a text property into lines to fit its TextBox width misbehaves. When it wraps at a space, the next line can start with the wrong character. When an overlong run has no usable space, it never breaks, so the line overflows the box. It also never releases the Graphics object it creates for every call. Wrapped text should be correct and always fit, without leaking drawing resources.

In SepararLineas I build the current line in returnString and measure it. When it gets too wide, I scan backward from returnString.Length - 1 while j > 0, looking for a break point and counting the characters scanned in howFar. On a hit, I cut returnString at j, push it to alString, rewind i by howFar and restart the line. But the restart takes texto[j], and j is a position inside the current line, not inside the whole text. So from the second line on, the new line begins with an unrelated character. The character I am resuming from is texto[i - howFar], which matches the i -= howFar rewind, so that is the one to use. The second problem is the case where the loop finds no break. That happens with a single long word, or when the only space is at index 0, which the comment says is never used. Then nothing is pushed and the line keeps growing. I track whether a cut happened, and if not, I force a hard break: push the current line, start the next with texto[i], and clear skip. I believe texto[i] is the character that made the line too wide, but the measuring code above needs a quick look to confirm it is not already in returnString.

CreateGraphics is called on each invocation and never disposed. I hoist g outside the try and dispose it in a finally, so the exception path that only logs also releases it. Tests should pin down three things: a multi-line wrap where every continuation line starts with the right character, a word wider than the box being hard-split across lines, and a leading space not being treated as a break.